When an add-in command fails (removing suspected flags from an element's or a diagram's links, exporting, managing server settings), the user gets an error box whose title and style differ from command to command. Any "more information" link the error handler has is never shown. Every failure should show one consistent error box, with the link whenever there is one.

Today each catch block logs the exception, calls ErrorHandler.HandleErrorAsync to get an ErrorHandlerResult, and then shows the message itself. Most do this with ShowErrorAsync and a hard-coded "EaAddin Error" title. The diagram variant of RemoveSuspectedFlagFromLinks uses ShowMessageBoxAsync with MessageIcon.Error instead. Because callers only take result.Message, the result's ErrorHeader and InfoLink never reach the user.

I could patch every caller to pass the header and link along, but then each caller repeats the same lines and can drift again. So I am moving the display into ErrorHandler. It gets an IMessageBoxService through its constructor and shows the box from the result, adding the link text only when InfoLink is set. The catch blocks then just log and await HandleErrorAsync. They must stop showing their own box, or the user would see the error twice. Any other caller that still shows a box after HandleErrorAsync needs a look for the same reason. ErrorHandler's registration also needs checking, so that IMessageBoxService can be resolved for it.

The dialog title will now come from ErrorHeader rather than the fixed string. I still need to check what that default is. A test should pin down these points:
- one error box per failure;
- aggregated exception messages joined one per line;
- the import or export prefix present;
- the link and its text shown only when InfoLink is set.